Two buttons on the debug action panel do not work properly. The emote buttons do not show the chosen emotion on the player. The add and subtract status buttons always send a float step of 1. That is wrong for satiety and feel, which the player's status handler reads as integers, so those two probably fail or do nothing. The debug menu is meant to exercise these paths by hand and in automated debug-build tests, so each button should visibly affect the player without errors.

Right now `PlayeEmotion` parses the string into an `EmoteIconType` and sends it with `MessageSender.SendWithTag` to the "Player" tag, aiming at "PlayEmotion". On `PlayerController`, though, `PlayEmotion` is private and takes a second optional `lifeTime` parameter. Probably the tag-based dispatch never reaches it, so the emote never appears. I could add a one-argument receiver for the message, but `PlayerController` is already a `SingletonMonoBehaviour`. Making `PlayEmotion` public and calling it through `SingletonMonoBehaviour<PlayerController>.Instance` is more direct. It also leaves the default `lifeTime` of -1 to the method. The cost is a little more access on the controller, and that is acceptable for a debug helper.

In `AddStatus` and `SubStatus`, the ternary that picks the step gives the same value on both branches, 1.0f or -1.0f. The comments even say every type moves by the same step. But `AddPlayerStatus` reads `TYPE_SATIETY` and `TYPE_FEEL` as int, so a boxed float probably fails the unboxing there. I will keep the branch and make it mean something: send a boxed int for those two types and a float for the rest. Because an int branch and a float branch of the ternary would otherwise meet at float, the result must be `object`, and one branch needs an explicit `(object)` cast. The negative int in `SubStatus` needs the same cast. I should still check how `AddPlayerStatus` unboxes each type, so that the int and float choices match it exactly.

A test should pin the following down:
- Tapping an emote button, such as EMOTE_CALLING, creates the matching emotion object under the player.
- Adding and subtracting satiety and feel changes the saved `PlayerStatus` by one whole step.
- A float-typed status still moves by 1.0.
- No errors are logged for either button.